Screens outside the limit break model cannot find out which materials a character's next limit break needs; the model keeps that list to itself. Callers need a way to get those items in the shared required-item form, and to get nothing when no break remains.

The limit break model keeps a `requiredItemModel` whose `UserRequiredItem` collection holds `UserRequiredLimitBreakMaterialItemModel` entries for the base character's next break. Nothing outside the model can read them, so a caller that wants to list materials generically, probably alongside evolution materials, has no path to them. I'll add a method that fills a caller-supplied `IList<IUserRequiredItem>`. Filling a list the caller passes in, rather than returning a new one, lets the UI reuse one buffer. It also matches how the Evolution namespace probably handles its required items, which is why I'm importing it for `IUserRequiredItem`.

The list is always cleared first. When `requiredItemModel` is null, meaning no break can be made, the caller gets an empty list and no stale items. This relies on the limit break item model implementing `IUserRequiredItem`; I need to confirm that. Tests should cover three cases: a null model gives an empty list, a list that starts non-empty is cleared, and every item is copied in order.